In the straight-detection code of `Hand`, the index variable that tracks the first natural (non-wild) card after sorting is called `highestCardPosition`, but it actually holds the lowest natural card. The misleading name makes the gap-sum and ace-high logic hard to follow and invites mistakes. Rename it so the name matches what it holds. Behaviour must not change.

The method sorts the hand into `sh`, then scans from index 4 down to 0. Each time it finds a non-wild card it overwrites the index, so the value left over is the smallest non-wild position. The comment says this is the lowest natural card. That index is used in three places. It starts the loop that sums the value gaps between neighbouring cards up to position 4. It is the card checked for value 1 to set `aceHigh`. It is one below the start of the loop that rejects ace-high when any later natural is under 10. All three rely on it being the lowest natural, yet it is named `highestCardPosition`, which contradicts the comments and makes the ace check look wrong.

I'm renaming it to `lowestCardPosition` everywhere it appears and leaving the logic alone. The initial value of 4, the loop bounds and the comparisons stay as they are. A rename is enough, because the code already does what the comments describe. The variable looks local to this method, so nothing outside should need to change. Existing straight and ace-high tests with wild cards should pass as before, and that shows behaviour is unchanged.